The scene builder bakes a boss flag into each level button by inspecting that level's map waves when the scene is generated. That copy goes stale whenever map data changes afterward. The generated scene should stop storing boss status on the level buttons.

Right now the level-building loop loads each DataMap from "Maps/Map" plus the next index into a local `data`. It keeps going while a map exists. For each map it creates a ButtonLevel, fills `_idMap` and `_idLevel`, and sets `_isBoss` from `data.Waves.Exists(w => w.IsBoss)`. That value is frozen into the scene when it is built, so editing a map's waves leaves the button wrong until the scene is rebuilt.

I'll stop assigning `_isBoss` here. The loop then uses the loaded map only as an existence check, so the `data` local can go and the while condition becomes just the Resources.Load call. Unity's implicit bool on a missing asset still ends the loop the same way, and counting and button wiring stay unchanged. The ButtonLevel field and whatever reads it probably need updating too, most likely to work out boss status from the map at runtime or to drop it. I still need to check that. A test should confirm that the number of generated buttons still equals the number of consecutive Map assets, and that each button's id values are correct.